This file parses the anniversary date in two places: once when building the customer result in InputCustomer, and again in the validation check that rejects impossible calendar dates. Each place carries its own copy of the accepted formats, culture and style flags. The same rule already exists on the customer modification form. The three copies can drift apart, so that validation accepts a date that saving then drops. All places should share one definition.

Right now both call sites build a "day-month-year" string from the three text boxes. Each passes it to DateTime.TryParseExact with the formats "d-M-yyyy" and "d-M-y", InvariantCulture and AllowWhiteSpaces. CustomerModificationForm has a private TryParseAnniversary that does exactly the same call. That makes three literal copies of one rule. If someone later adds a format, or changes the whitespace handling in one place, the validation path and the InputCustomer path would disagree. A date could then pass the check while Anniversary silently keeps its default. I'll make the helper on CustomerModificationForm internal, give it a short summary, and call it from both places here. Once these calls go through the helper, System.Globalization is no longer used in this file, so its using directive goes. I'm not writing a new helper in this class, because that would just move the duplication.

Behaviour should stay identical, because the helper's body is the same TryParseExact call. A test should pin down the cases the comments name: 29-2-2020 parses and 31-2-2020 fails. It should also check that a two-digit year goes through "d-M-y", that a bad date leaves Anniversary unset, and that the validation path and the InputCustomer path give the same result for the same input.